Tests that need an extra staff member in a branch each build one their own way. The kasa screen tests use a private helper, and the sales tests construct a `Kullanici` by hand and save it inside an unrelated `Kaydet` block. This repetition makes tests noisy, and every copy has to be updated when user creation changes. The test environment should offer a single way to add a user to the branch with a name, role and PIN, and return the user's id. Existing tests should use it, and their assertions should stay the same.

In the kasa screen tests, `KullaniciAsync(Ortam o, string ad, RolTuru rol, string pin)` opens a `Kaydet` scope. Inside it, it creates a `Kullanici` with `Kullanici.Olustur(o.SubeId, ad, ad, rol, pin, IParolaHasher)`, adds it through `IKullaniciDeposu.EkleAsync` and captures the id. The lock test and the refund permission test both use it. The sales test does nearly the same work inline: it builds the cashier with `o.Hizmetler`'s hasher before the scope exists, then saves it in the same block that writes the permission table. Nothing depends on the helper being private to one test class, so the duplication exists only because the helper lives there.

I'll move the helper onto `Ortam` as an instance method that uses its own `SubeId` and `Kaydet`, keeping the body the same, including using the name as the username. I considered adding it to the static `Veri` helpers next to `KatalogKurAsync`, but this is about environment setup rather than catalogue data, and an instance method reads better at call sites (`o.KullaniciEkleAsync(...)`).

In the sales test the username changes from lowercase "can" to "Can". The test only checks the discount limit and patron override, so that should not matter, though I'll keep it in mind. The permission-table save stays in its own `Kaydet` call, so user insertion and table update become two scopes. They are independent writes, so the order shouldn't matter. Test behaviour should be unchanged: the lock test still opens with the locker's PIN and counts wrong PINs, the refund test still rejects the waiter with "İade yetkiniz yok.", and the cashier indirim test still mentions "%10" and yields 60m for the patron. Running those suites is the check.